Calling RemoveAllAds on the ad controller breaks as soon as any ad is registered, because destroying each ad changes the list being walked. It should destroy every ad and leave the list empty. The test main menu scene should also include a Chartboost object.

RemoveAllAds calls AdList.ForEach and runs ad.Destroy() on each entry. The existing test already shows that Destroy takes the ad out of controller.AdList. So the list changes during List.ForEach, which throws an InvalidOperationException once it notices the change. The result is that at most one ad is destroyed before the call fails. The simplest fix is to walk a snapshot, a new List<AdBase> built from AdList, so Destroy can keep removing entries from the real list. I prefer this to iterating backwards by index or clearing the list afterwards, because Destroy stays the only place that unregisters an ad.

In the test, I create two AUTO AdMob ads and call RemoveAllAds. I check that the output contains one remove() per registered ad, which is count + 2 given the ads already present, and that AdList is empty afterwards. Separately, Play.MainMenu should add a Chartboost component. The interstitial test should then assert that starting play logs "Chartboost:didFailToLoadInterstitial: NoAdFound", so the Chartboost path is exercised when the scene starts.